Loading a harvested-production report stops partway when a species group or a classified product has no modification date. The species and product presentation lists come up incomplete and the report does not open properly. The modification date is optional information, so a missing one should not block anything. Entries without it should still be listed, sorted in their usual order, and simply carry no meaningful date. Every other entry in the report should load as it does today.

In this threading code there are three places that build presentation entries: the species group list, the classified product list and a second species group list. Each reads the modification date through `.Value` with no check, on `SpeciesGroupModificationDate` and on the product's `ModificationDate` reached through `CommonProductDefinitionType`. When the date is absent, that read throws and the loop stops, so every entry after it is lost. The comment above the product constructor states the requirement outright: each product must carry a user ID and a modification date.

My fix is to read the date conditionally at each of these sites and fall back to `default(DateTime)`. The value goes straight into the `SpeciesPresentationClass` and `ProductPresentationClass` constructors. I don't want to skip the entry or move the check into those classes, because the entry itself is valid and only its date is missing. The fallback is `DateTime.MinValue`, which is probably what a consumer showing dates will see, so any display of it still needs a look. I am leaving the user ID read through `.Value` unchanged. The product comment has to be reworded so it no longer claims the modification date is mandatory. The same pattern sits in other loaders and in the view model's product rows, where `ProductVersion` is also read unconditionally, and those need the same treatment so the load is consistent everywhere.

A test should load a report where one species group and one classified product lack a modification date. It should check that both appear with the default date, and that the entries after them are still present in the usual presentation order. It should also confirm that entries which do have dates keep their exact values.